The generated script wrappers in the HorizonsManufacturingSuiteDictionary assembly call Bridge APIs that the Dexterity Bridge we target no longer matches. Return fields are made with `Field.Create`, and calls pass `InvokeOptions.Normal`. The wrappers need to compile and invoke procedures correctly against the current Bridge surface.

Every value-returning wrapper's Invoke method builds an Argument array with the return value at slot 0. It creates the result field through the static `Field.Create(value)` helper and calls `WrappedScript.Invoke` with `InvokeOptions.Normal`. Afterwards it copies slot 0 into `__Result` only when `IsAnchored` is false. The Bridge we build against probably exposes typed `Field<T>` construction and names the default invoke option `None` rather than `Normal`. I am not replacing these with other helpers. I construct `new Field<int>(0)` (and `bool`, `decimal`, same initial values) directly and pass `InvokeOptions.None`. The argument layout and the anchored/detached copy-back stay exactly as they are.

The same edit applies across many generated files, including procedures with only inputs and the zero-argument case. Some files use the `global::` prefix or a `this.` qualifier, and those forms should be kept. A test should invoke a value-returning wrapper and confirm slot 0's value comes back for a detached field, and that an input-only procedure still runs.